The strip calculator's theme record resolves a cell's font, colours and border with its own cell type enum. The same theme data also has to serve the RSS item grid, whose cell types come from the RSS reader, and the font and border records from the quotes plug-in. Without this, the theme record cannot build the grid's cell kits. The wanted outcome is that building a cell kit keeps returning the same fonts, colours and borders for each cell type and selection state, while resolving those entries against the shared records.

Right now CreateCellKit hands the strip calculator's ECellType straight to Fonts.Get, ColorPairs.Get(isSelected).Get and Borders.Get(isSelected).Get. Those collections are changing to the shared records. Fonts and borders are keyed by the quotes plug-in's FontRecord and BorderKitRecord2, which I bring in by alias, and the colour pairs are keyed by RssReader.ECellType. Those records' cell types list the same members in the same order as ours, so I can cast. The cast to QuotesPlugIn.ECellType goes in a local and serves the font and border lookups. The colour lookups take an inline cast to RssReader.ECellType. A separate mapping table would be the other choice, but it would only repeat that order.

The cast is only right while the member order matches in all three enums. I'm writing that rule into the summary so nobody reorders one of them without the others. I'm also adding a using for DalleZo.Avalanche.RssReader. Because both namespaces define ECellType, I refer to the qualified enum names explicitly. SpreadMatrix needs the same treatment, and the RSS reader files now alias ThemeRecord from SpreadMatrix. A test should check that every cell type, selected and unselected, gives the font, colours and border stored for that member.